A placed wooden door is invisible. It takes up its cell and behaves like an object, but nothing is drawn there, so players cannot see where they put it. The door should show up in its cell, stand upright and centred in the block, and turn to match the direction it was placed in. That way a north/south door and an east/west door look different and line up with the wall.

Today WO_WoodDoor.Render simply returns. LoadContent only sets HasBeenLoaded and loads nothing, so the door has no model to draw. That is why doors vanish once they are placed. The lantern gets a model from g_ContentLoader.GameContent in its LoadContent, and I want the door to follow that same pattern. I'll load the model from "Models\\Items\\WoodDoor" into a static field, so every door shares one model. The HasBeenLoaded guard stays, so the load happens once. In Render I set the world matrix from the door's Direction: N and S get a quarter turn about Y, anything else gets none. I translate by Position plus half a cell in x and z, because Position is the cell's corner and the door should sit in the middle of the block. View and projection come from PeldezaGame.GameCamera, cast to Camera3D.

This relies on a few things. The model needs at least one mesh, and that mesh's first effect must be a BasicEffect. LoadContent also has to run before the first Render, or MyModel will be null. The content pipeline needs a WoodDoor asset at that path, and that still needs checking. The casts will throw if the camera isn't a Camera3D. A test should check that LoadContent leaves MyModel non-null, that Render draws without throwing for every direction, and that N/S placement rotates while E/W does not.